The damage code is cluttered with explicit casts that do nothing: integer stack counts and ability levels are cast to float just before they are multiplied by float literals, and the final damage clamp casts a value back to int. Remove this noise so the formulas read clearly, with every damage result unchanged.

In `DamagingHit` the fire bonus multiplies `AilmentStacks[ElementType.Fire]` by `0.1f` after a `(float)` cast. C# already promotes the int to float when it meets a float operand, so the cast adds nothing and hides the formula. The end of the total-damage calculation wraps `Mathf.Max(totalDamage, 1)` in `(int)`. `totalDamage` is probably an int, since it is reset to `0`. If so, the int overload of `Mathf.Max` already returns an int and the cast is redundant. I'll confirm the declared type before dropping it. If it turned out to be a float, the cast would be truncating and removing it would change results.

The same `(float)` pattern shows up on `abilityLevels[...]` in the fire fury, fire arrow, rain of arrows, rapid fire and poison arrow actions, so I'm cleaning those up together. In each one the cast sits next to a float literal such as `0.1f` or `0.025f`. Rather than add any helper, I'm just deleting the casts. A test should pin the worked examples in the comments: 3 fire stacks give a ×1.3 multiplier, rapid fire at level 2 with 100 physical gives 60, and a total that comes out at zero or below is raised to 1.